The audio input and output device lists in MainWindow are held as fixed arrays. That forces a copy whenever the audio device service hands back a list or other read-only collection. The window should accept whatever read-only sequence of device options the service provides, and consumers should still be able to index and count it.

Today `_audioInputOptions` and `_audioOutputOptions` are typed `AudioDeviceOption[]` and start as `Array.Empty<AudioDeviceOption>()`. MainWindow is being split into partial files, and `DiscussAudioDeviceService` probably returns device enumerations as read-only collections rather than arrays. If so, assigning them to these fields needs a `ToArray()` each time. The window never writes into these collections, so I'm widening the field type to `IReadOnlyList<AudioDeviceOption>`. That keeps indexed access and a count, and it leaves the initial empty-array value unchanged, since an array already implements that interface. I'm choosing it over `IEnumerable`, because code that picks a device by index would otherwise lose that ability.

Wherever the fields are read, any use of `.Length` has to become `.Count`. Array-only helpers such as `Array.IndexOf` or `Array.FindIndex` need replacing, probably with a loop or LINQ. Those call sites still need checking. Assignments that call `ToArray()` can drop it. A test should confirm that both pickers still show the right devices when the lists are empty and that the saved selection maps back to the correct index.